Two test-plan problems need fixing. First, when a parent test excludes a combination of settings, for example Speed_8G with Lanes_x4, the plan still reports that the child mapped to that combination will run, as long as each setting is ticked on its own. It should report that only children reachable through an allowed combination will run. Second, when there are several "enable test plan run" checkboxes, unchecking any one except the first does not turn the test plan run off. Every such checkbox should switch the run on or off, keep the other checkboxes in step, and update the run button.

`AreAllPermutationTermsRequired` returns `SettingsToPermute.ContainsAllTerms(terms)`. That only asks whether each term is, by itself, among the permuted settings. Speed_8G is ticked and Lanes_x4 is ticked, so child 104 counts as required and `WillChildIdExecuteThisRun(104)` says true. The AND exclusion on parent 100 removes that pair, but the question never looks at pairs. I will instead walk the permutation tree from `mPermutationTree.Trunk`. At each level I add the branch's `SubBranchVarName` and the sub-branch value to a copy of the path. At each leaf I return whether the path contains every required term. Exclusions are probably already pruned from the tree when the plan is built, so reusing the tree avoids evaluating the predicates a second time. It also keeps the answer consistent with what the run will actually iterate. This needs checking against how the tree is built.

There are two edge cases. A child such as 101 sits under Speed_5G only, so its terms are a subset of a deeper path; "contains" rather than "equals" handles that. A tree with no sub-branches at the trunk compares against an empty path, so it is true only for an empty term list. That seems right.

The checkbox handler sets `TestPlanRunEnabled = mEnableTestPlanRunCheckBoxes[0].Checked` whatever the sender is. Unchecking the second box therefore just re-applies the first box's state, which is still checked, and the run stays enabled. Reading `((CheckBox)sender).Checked` fixes this. The existing `mUpdatingCheckBoxes` guard should still stop the resync of the other boxes from re-entering the handler.

For the tests, the starting-run test gains a parent 100 whose map branches Speed into 5G and 8G, with 8G splitting into Lanes_x1 and Lanes_x4. Both Lanes are ticked and the 8G/x4 exclusion is applied. After the plan is created and the run starts, it asserts that 103 executes and 104 does not. The checkbox test no longer assigns `TestPlanRunEnabled` directly. It unchecks the second box and asserts that the run is disabled, both boxes are unchecked, and the button is disabled.